The test classes each carry their own copies of the same scene-building helpers: a wired button, a SoundManager with its three audio sources, and the notice area that reports the newest notice text. These copies drift apart. The goal is one shared version that every test suite uses, so the fixtures stay consistent.

NavigationTests defines three private statics. Btn adds a Button and attaches a persistent onClick listener. Sound creates a SoundManager and gives it separate efx, music and cash AudioSources. Notices registers an "info/info" prefab with a Text child, adds an infoManager, and returns a function that reads the text of its last child. MiningTests has near-identical copies, and its Btn also takes a parent. I'm moving all three into the GameTest base as protected statics. I'll use the MiningTests form of Btn, with the optional parent, and have Sound return the SoundManager, as the ScreenPartsTests version already does. NavigationTests then just drops its copies. Its existing calls Btn(name, target, method), Sound() and Notices() should bind unchanged to the base versions, since the new parameter is optional and callers can ignore the return value.

I want the helpers to behave exactly as they do now, so no test changes meaning. Some suites have same-named members that clash. ScreenPartsTests and OfficesTests have Notices helpers that behave differently, so those get renamed to NoticeArea. StudioTests and ShopTests keep deliberately different Sound setups, so they need `new`. Running the NavigationTests suite as-is should confirm that button wiring, sounds and notice text still come out the same.